The level intro animation picks its background sprites from an overlapping window. Level 1 uses entries 1–3, level 2 uses 2–4, so consecutive levels share images. Each level should instead have its own three images, stored in a row in levelImages, with no sharing between levels.

Right now GetBgNum draws Random.Range(levelNum, levelNum + 3), which gives levelNum, levelNum+1 or levelNum+2. That value is used straight as the index into levelImages. So the window slides by one per level and neighbouring levels overlap. I want each level to own a block of three sprites. GetBgNum will return a local number from 1 to 3 with Random.Range(1, 4), and the index becomes (levelNum - 1) * 3 + n - 1. The existing no-repeat check against bgNum keeps working, because it compares local numbers. The old comment about needing levelNum + 3 entries becomes 3 × levelNum.

The test fixture's array then needs six sprites so level 2 has a full block. The test should run level 2 and check that both backgrounds always differ and come only from levelImages after the first three, so level 1's block is never used. The inspector arrays in the scenes probably need reordering too, which still needs a look.